Today the host can only start at the title scene. Screens like the developer screen, the offer wall and the ad screens are never reached that way, so there is no means to run one of them by itself, as the editor can play a single scene. I want to name a scene when starting, with `--scene <name>`, and have just that scene built from its description in the Scene folder, with the server settings applied. The offer-wall screens also call a Java wrapper that has to be answerable. Without a name, the title should start as it does now.

Right now Setup resets the engine host, clears the Android Java registry, registers only the UnityPlayer class and then always calls BuildTitle. BuildTitle builds ScreenTransition when needed, then NxOnline, then writes the game server URL, API URL, key and IV from the settings into NxOnlineConstants, and finally builds UIRoot and gives its TitlePanel to KjOnlineInitialize. Nothing lets a caller pick another scene. The settings overwrite is also buried in the middle of BuildTitle, so no other path can reuse it.

I'll give Setup an optional scene name that defaults to null. Leaving it out keeps the title path exactly as it is, so existing callers are unaffected. When a name is given, I set the loaded level to that name so the game's own checks see the right scene. Then I instantiate Scene/<name>.json and apply the settings. I'll move the four NxOnlineConstants assignments into one private ApplySettings that both paths call. Copying them would let the two drift apart. The order still matters: the assignment has to run after a prefab's OnlineConstants has set its defaults, or the placeholder hosts win. In BuildTitle it stays right after NxOnline is built, before UIRoot. In the single-scene path it runs after the scene is instantiated. That should be enough if the scene contains its own online object, but I still need to check that each target scene does.

The offer-wall screens reach for net.metaps.sdk.UnityWrapper through AndroidJavaClass, so I'll also register it in Setup against MetapsUnityWrapper. Registering it on every start is harmless and keeps one place for registrations. A missing description file will throw when the file is read. That is acceptable for a developer flag, since the error names the path. On the caller side, Program needs to parse --scene and pass it through. The --screen option lets screens be sized like a device.

A test should check that with no scene the title still gets its TitlePanel wired, and that the constants hold the settings' values. With a scene name it should check that the loaded level name matches, that the scene's objects exist, and that the constants again hold the settings. It should also check that the Metaps wrapper resolves through the registry.